In the employee form, hovering over the two formula buttons should put "Presione aquí para editar la ecuación seleccionada" in the status bar, but nothing appears. The handler exists and is never triggered for those buttons. Also, some of the form's save routines read the first row of the table they are about to add to, then never use it. When that table or query has no rows, for example when saving the first child record, the save probably fails. Hovering should show the hint, and saving should work whether or not the target table already has rows.

BtnFormula_MouseMove sets the status-bar text, but its declaration has no Handles clause. Nothing in this file wires it up, and I need to check that the designer doesn't add it with AddHandler. If it doesn't, the text never appears. The fix is to add Handles BtnFormula0.MouseMove, BtnFormula1.MouseMove so one handler serves both buttons. The other forms I'm touching have the same problem with OpnHijo_CheckedChanged, OpnConyuge_CheckedChanged and the TexNumero* handlers, so I'll fix those in the same way.

The second problem is a pattern that shows up in three save paths here. The code declares a DataRow, assigns it from the first row of the table being written to, and never reads it again. These are ITbl5 = TTbl4.Rows(0) in the SCampoSIJP copy loop, ITbl3 = TTbl2.Rows(0) next to TTbl2.NewRow, and ITbl2 = TTbl.Rows(0) in the child insert. Each one forces Rows(0) to exist. An empty table throws there, and the save jumps to the catch before the new row is added. In the loop this happens on the first pass. I'll remove the dead assignments and shorten the Dim lines to match, rather than adding Rows.Count checks, since the value is never used.

The reads of TTbl3.Rows(0) for the employer code are different: ITbl5 in the child insert and ITbl4 in the other routine both use the value. They stay as they are, so those paths still need a company row. Likewise, the SCampoSIJP loop still reads Empleador from each field row. The sibling forms NHijo and NHijoS have the same unused first-row reads and get the same cleanup. In the document labels, the unclear Numero index is replaced with fixed row indexes 0 to 3, so the four options show four different document names. I'll also fix the missing space before "And" in the MHijoS query.

For testing, hovering over either formula button should show the hint text. Saving a child record, and the generic SCampoSIJP field linking, should work when the target table starts out empty, and add exactly the expected rows. With no company row, the existing error path should still fire.